When the engine runs as a local child process for a session on one machine, its TCP listeners still bind to every network interface. They should accept connections only on loopback in that case, and keep binding to all interfaces otherwise.

Today the Server class creates its IPv4 TcpServerListener on IPAddress.Any and its IPv6 listener on IPAddress.IPv6Any, each on port 0. Other places in the network code hardcode the same wildcards: a constructor's default bind addresses and another TCP listener setup. So a same-machine session opens listeners on all interfaces. That is not needed when the only peer is on the same host. The spawning side, EngineProcess, already passes environment to the child, so an environment variable is the natural switch.

I don't want each site to read the environment itself. Instead, NetConstants gets one flag read from GARVIVO_LOOPBACK_ONLY, plus V4 and V6 bind-address properties that return loopback or the wildcard. Every listener site uses those, and EngineProcess sets the variable to "1". The flag is only true for exactly "1"; any other value keeps the wildcards. Explicitly passed bind addresses still win over the defaults. Any remaining hardcoded IPAddress.Any probably needs a look too. A test should check that with the variable set, both listeners report loopback local endpoints, and without it they report the wildcards.